In the external sensor form, loading a device whose flow meter or pressure sensor uses a type that is only listed in advanced mode leaves the type combo empty while the enable box stays checked. Saving then fails to keep the device's type. In the pressure sensor variant, saving writes type 0. Separately, the rating combos have no selection until a load, so saving before any load can fail. The form should always show the device's actual type and a rating, and saving should write those values back unchanged.

Right now the constructor fills ExtFMeterRatingCombo and ExtPSensorRatingCombo from FMeterInfos and PSensorInfos but leaves SelectedIndex unset. Save indexes those tables with the combo's SelectedIndex, so a form saved before any load would look up index -1. In refreshView, when the sensor is enabled, the type combo's SelectedIndex is set straight from FindString on the localized type text. Outside advanced mode the advanced types are never added to the type combo, so FindString returns -1. The checkbox is checked, the combo shows nothing, and Save cannot keep the type.

I don't want to flip advanced mode on or list every type just because a load happened. That would widen what the user may pick. Instead, when FindString misses, I add just the device's own localized type text to the combo and select the index that Items.Add returns. Otherwise the found index is used as before. For the ratings, I select index 0 in the constructor right after filling, so there is always a valid index, and refreshView then overrides it with the device's range. This goes into both the flow meter and pressure sensor blocks here. The sibling forms need the same treatment, and their stale comments about a -1 index should be updated.

One edge case I need to check: repeated loads could add the same advanced text twice. They probably won't, because the second load's FindString finds the entry added the first time. I also need to confirm that Save maps the added text back to the right type Id, probably by localized text. The tests should set an advanced-only type on the simulated device, load, save, and assert that both the success message naming that type and the exact register write keep the type value.